When the chart control is disposed or hidden, GetJDateTime returns -1 instead of a real Julian date, so callers get a bogus value. It should return a correct Julian date in that case too, the same as when the chart call throws.

Right now GetJDateTime only calls AxChart.ToJulianDate when the control is not disposed and is visible. Otherwise jDT keeps its initial value, which the doc comment says is -1. The managed JD calculation is used only in the catch path, when the chart call throws. So a hidden form, or one being torn down, hands -1 to callers, and they probably treat it as a real date or have to special-case it. The managed JD(tDate) already exists and is trusted as the exception fallback, so the fix is to use it in an else branch too.

I considered only changing the initial value of jDT, but an explicit else reads more clearly. The doc comment has to be rewritten so it no longer promises -1. Any caller that checks for -1 needs a look, since that sentinel no longer comes from this path. A test should check that a hidden or disposed control returns JD(tDate) for a known date and not -1.